The theme handling in the App project spells out `System.Windows.Application` in full everywhere it touches the application object: in the settings-changed handler, the Windows preference handler, the apply routine and the dictionary-swap helper. It makes the code noisy and harder to read. I'd like these references tidied to the short name, with theme switching behaving exactly as it does today.

`ThemeService` reaches the running WPF application in four places. `OnSettingsChanged` and `OnUserPreferenceChanged` queue `Apply(_settings.Current)` on `Application.Current`'s dispatcher and do nothing when there is no Application. `Apply` reads `Application.Current`, returns early if it is null, and otherwise picks light or dark from `s.Theme`. `SwapThemeDictionary` takes the app and replaces a merged dictionary under `Themes/`. Each of these spells the type as `System.Windows.Application`, which is pure noise. I'll shorten those four references to `Application` and leave everything else alone, including the null checks, the `UserPreferenceCategory.General` filter and the `ThemeMode.System` guard. I'm also leaving the fully qualified `ClipManager.Core.Models.ThemeMode` as it is, to keep this change narrow.

The risk is name resolution. If the project also pulls in Windows Forms, a bare `Application` could be ambiguous with `System.Windows.Forms.Application`, or could even bind to the wrong type. Before trusting the short name, I need to check the file's usings and the project's global usings. If there's any doubt, I'll add an alias that pins `Application` to `System.Windows.Application`. Nothing should change at runtime. The check is that the project compiles cleanly, and that switching themes in settings, plus changing the Windows light/dark preference while in System mode, still swaps the theme dictionary.